The army table builder and the unsafe byte-copy helper are harder to read than they need to be. They are full of redundant parentheses around casts and loop conditions, such as `((PtArmyInfo)(armyList[i]))` and `(i < armyList.Count)`. They also copy `army.Task` and `army.Status` into temporary locals that are used only once, as the switch subject. This noise hides the real logic and makes review harder. I want the code tidied to ordinary C# style with no change in behaviour: same columns, same row contents, same task and status text, same copy semantics.

Right now the table-building loop walks `armyList` by index. It casts each entry to `PtArmyInfo` and fills `dr[WUJIANGBIANHAO]` with the army ID. It writes each general's `GeneralShowName` into the column at `1 + indexGeneral`, then blanks the remaining general columns up to 5. After that it switches on the army's task and status to fill `RENWU` and `JLZHUANGTAI`. Several steps carry extra layers of parentheses, and both switches go through `taskEnum` and `statusEnum` locals that exist only to be switched on. The `fixed` block near the top casts `ptr1` to `System.IntPtr` inside an unneeded outer pair of parentheses before `Marshal.Copy`.

This is a purely cosmetic cleanup. I am removing the redundant parentheses in the loop conditions and casts and inlining the two enum locals into their `switch` expressions. Precedence is unaffected: a cast binds tighter than the argument comma, and `(PtArmyInfo)armyList[i]` still casts the indexed element, not `armyList`. Reading `army.Task` and `army.Status` directly is equivalent, because each is read exactly once either way. If they are properties with side effects, that single read is unchanged. I am not switching to `foreach`, because the general loop shares `indexGeneral` with the padding loop that follows. The outer loop is kept as an indexed `for` for consistency.

Another file has the same `Marshal.Copy` pattern with a redundant `(void*)` hop, so I am simplifying it in the same way. The existing tests, or a quick check, should confirm that an army with fewer than five generals still gets empty strings in the trailing columns. Task and status values should still map to the same labels, and an empty list should still produce a header-only table.